The gravity/decay mode handling in the FindPatronage solver command depends on bare numbers. The stored mode index is clamped against 2 and 0, and the prompt picks which parameter to offer (beta, midpoint or intercept) by comparing against 0, 1 and 2. Those numbers only work if they happen to line up with the Exponential, Logistic and Linear decay modes that Network defines. Please make this code follow the decay mode definitions directly, so a reorder or addition there cannot silently show the wrong parameter or reset to the wrong mode. Behaviour should stay the same.

Today GravityMode_index is read from settings. If it is above 2 or below 0 it is set to 0. The options prompt then offers Beta when the index is 0, Midpoint when it is 1 and Intercept when it is 2. The comment above the clamp already says the range has to match the Exponential, Logistic and Linear entries of DecayMode. Nothing in the code enforces that, though. The link between the integers and Network._betweeness_decay_mode is held only by the comment and by convention. If that enum is reordered or extended, the prompt would pair the wrong parameter with the wrong mode, and nothing would fail at build time.

The fix is to write every one of these literals except the lower bound as a cast of the enum member. The upper bound becomes (int)Linear, the reset value becomes (int)Exponential, and the three branch checks use Exponential, Logistic and Linear. I am keeping the int variable and the int comparisons instead of converting the index to the enum type. The index is stored through Settings as an int and is probably also used by the list option that picks the mode, so keeping its type avoids touching that persistence code. The lower bound stays at 0, because the clamp's job is to reject negative stored values. It should not depend on which member happens to come first.

The clamp's upper bound assumes Linear is the last member of the enum. If another mode is added after it, this bound will need updating, and so will the list of mode names offered in the prompt. It would be worth checking where that list is built to confirm it still follows the same order. Tests should confirm three things. Stored values of -1 and 3 both reset to Exponential. Each in-range value prompts only its own parameter. The growth rate is saved back unchanged.